When the server is not up yet, the client's connection start should keep retrying and connect once the server begins answering. Today a start that races a server that is down or restarting can fail instead of recovering. The system tests need a way to exercise this.

Today the fixture starts the cloud and then the server inline during initialization, and kills the server only in `DisposeAsync`. No test can take the server down and bring it back. In `Client.StartConnectionAsync`, one `HttpClientHandler` is created up front and the `HttpMessageHandlerFactory` returns that same instance every time. If the start retries, the handler is probably disposed along with the failed attempt, so later attempts reuse a dead handler and never succeed. Returning a fresh `HttpClientHandler` from each factory call avoids that, rather than trying to manage the shared handler's lifetime.

In the fixture I am splitting server start and stop into their own methods. Initialization and dispose will call them. Stop will also null `_server`, so a later stop or dispose on an already-stopped server does nothing. The test stops the server and begins restarting it without awaiting. It then calls `StartConnectionAsync`, which must wait out the gap. After that it awaits the restart and checks that login returns `AccountA`. This also leaves the shared server running for the tests that follow.